The card view model has accumulated small readability problems that make it harder to maintain. The minidriver check compares against raw hex AID strings that are defined elsewhere as named values. A list holding the readable key records has a misspelled name. The signature-card branch routes three plain false assignments through a pointless temporary. Related key-handling code has similar clutter: unused locals, throwaway allocations and an unused exception variable. I want these tidied so the code reads clearly and builds without needless warnings. Card detection, key listing and menu-entry behaviour must stay exactly as they are today.

Today the minidriver detection sets isMsMiniDriver when GlobalIni.MyVersion contains any of three literal AID hex strings. Two of them are the CSP application identifiers, and I want to refer to them by name, as CSP.AIDCSP and CSP.AIDCSP11, so a reader sees what is being tested and the values live in one place. I still need to confirm that those members hold exactly the same strings, in the same letter case, because ContainsAID may compare strings exactly. Any mismatch would quietly change which cards count as minidriver cards. The third AID, D2760000030C01, stays a literal. I am not adding a constant just for this one call.

In the refresh path, AllReadableKeyReeds collects the key records returned by ReadKeyD for each AID. Then each key is checked with IndexOf against its aid and IdByte, unless its Aid is D2760000030102. The name reads like a typo, so I rename it AllReadableKeyDRecords at its declaration and at both uses. This is a pure rename and nothing else about the collection or the check changes. In the IsSignatureCard2 / IsSignatureCard3 branch, a local dummy set to false is copied into entrySetDefault, entryDeregistrieren and entryRegistrieren. Assigning false directly does the same thing.

The same pass covers the key-handling class. There I drop the keyCopy alias in GetSecretfromPrivateKey, the throwaway new RSAKeyData and new ECCKeyData objects that are overwritten at once, and the unused KeyInfo, KeyManager and List<byte> locals. I also remove the unused exc variable and the redundant short cast on 8 * 66. Other cleanups go in alongside these. A test should confirm that isMsMiniDriver comes out the same for a version listing each AID and for one listing none. It should also confirm that key rows and certificate reading match before and after a refresh, and that signature cards still get all three entries disabled.